On the default page, clicking the server health image does nothing useful; it should take the user to the server's notifications. Separately, choosing the WOL action builds a shutdown request with the reserved method, so machines are not actually woken over the network.

The _Default page has no server-side handler for the health image, so a click has nowhere to go. I'm adding imgServerHealth_Click with the ImageClickEventArgs signature and having it redirect to the notifications page, the same way lnkConfig_Click redirects to Config.aspx. I'm not adding a Handles clause, so the image still needs a look to confirm its markup wires OnClick to this name. Nothing else routes there from the image, and a plain redirect matches how the page's other navigation handlers behave.

In the action Select, the "WOL" case sets Machine to sMachineIP and Reserved to 9, but ShutdownMethod is AutoExitShutdownMethod.Reserved. The receiver probably can't tell that apart from a generic reserved request. I'm switching it to WakeOnLan and keeping Reserved = 9, because other code may still read that field. A test should check that "WOL" produces WakeOnLan with the machine IP, and that clicking the health image lands on Notifications.aspx.